Both query methods in this class take the client's "searchWhere" text and place it word for word after WHERE in the wrapped SELECT. Nothing checks it first. The filter should be vetted against the query it wraps before it reaches the database, so that only expressions fitting that query get through. Both methods should behave the same way.

Today, when `queryParam["searchWhere"]` is not empty, each of the two methods takes its string form as is. It wraps the existing `sqlBuilder` as `SELECT * FROM (...) t WHERE ` plus that text. The values then come from `searchParams`, which is deserialized into an ExpandoObject and passed to `dp.AddDynamicParams`. The values are parameterized, but the WHERE expression itself is whatever the caller sent. I want one check that both methods call: `SearchWhere.Check`. It takes the raw filter and the inner SQL text. It has to run before `sqlBuilder` is replaced, while it still holds only the base query. That way it can probably compare the filter's column references against what that query returns.

I'm not changing the wrapping or the parameter handling. I'm putting the check in a shared helper rather than writing inline logic twice. What Check does on a bad filter still needs a look: it might throw or return a cleaned string, and the callers should handle either. Tests should cover three cases, each run through both methods. A valid filter on known columns should give the same SQL as before. A filter that doesn't fit the inner query should be rejected. An empty `searchWhere` should skip the whole branch, as it does now.